On the C1DevoirPronom homework form, picking a level in the NiveauFait list does nothing, and clicking BtnReponse does nothing either, so a pupil cannot start or hand in the exercise. The same problem affects the other homework forms (grammatical analysis, conversion, passé simple). The answers each form stores are also encoded with a placeholder key and not the key the project actually uses. That breaks any later step that reads them. The forms need to respond to the level list and the answer button again. They also need to encode answers with the project's real key, the same on every form.

In C1DevoirPronom, Niveau_SelectedIndexChanged and BtnReponse_Click are declared with the usual sender/EventArgs signature but carry no Handles clause. In VB that means nothing ever calls them unless an AddHandler elsewhere wires them up, and that still needs a look. The symptom of a dead level list and a dead answer button fits that, though. The level handler is what starts Timer1 when SelectedIndex is 0. The answer handler builds the reponseCoder and reponseOkCoder values. So none of the timing or recording happens at all. I will add Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click. I prefer that to adding AddHandler calls in a constructor or Load, because these controls are declared WithEvents, as the sibling forms show. Handles is the idiom the rest of the project expects. I need to be sure no AddHandler exists for the same events, or the handlers would run twice.

The second problem is in BtnReponse_Click. Both branches encode Reponse.Text and ReponseOk.Text with DESCryptoServiceProvider, using the literal "CHANGEME" as both Key and IV. That string reads as a placeholder. Any code that later decodes these values, probably a correction or teacher-side tool, expects the project's real key. It also has to be the same key on every form. I will set the four occurrences in this file to "abcde123". DES needs an 8-byte key, and that string is 8 bytes in UTF-8, just like the placeholder was. The Key and IV assignments stay exactly as they are.

The same two fixes have to be made in C1DevoirAnalyseGrammaticale, C1DevoirConversion and C1DevoirPasseSimpleIndicatif. Each of those has an unwired BtnReponse_Click and the same placeholder literal, in several places per file. I should search the whole project for any other "CHANGEME" and for any other Btn/Niveau handler without a Handles clause. One form left on the old key would produce entries that do not match the others. A shared constant would cut down the duplication, but here I only want to correct the value and keep the edit narrow.

To test each form, I would select level 0 and check that Timer1 starts. Then I would click the answer button and check that rows appear in the result list. Finally, I would decode a stored reponseCoder value with the expected key and check that it gives back the typed answer.